In the service-test code, the split-payment case keeps the half of the amount that goes into the cash position of `Sale` in a variable called `card`. This makes it look as if the card and cash halves are swapped. The naming should match the way the amount is actually split, and the receipt that is produced should stay exactly as it is.

In the `ServiceTestKind.SplitPayment` branch, `c` is half of `amount`. It is used for the first product line, and `amount - c` goes to the second. A separate value, also `Math.Round(amount / 2, 2)`, is passed as the second argument of `Sale`, and `amount - card` is passed as the third. In the card-sale branch the call is `Sale(..., 0m, amount, 2)`, and the open sale passes `amount, 0m`. So the second argument is probably the cash portion and the third the card portion. That means the variable named `card` actually holds cash, and anyone checking the split would read it the wrong way round.

I'm renaming that variable to `cash` and returning the `Sale` result directly instead of through the `split` local. I'm not changing the argument order. What reaches `Sale` stays the same, including the rounding and the trailing `3`. A test for this branch should confirm that, for an odd-cent amount, the cash part is the rounded half and the card part is the remainder, and that the two always add up to `amount`.